The loading screen view no longer compiles. Its import treats the scene-load utility as a namespace, and the scene index it passes to the loader is misspelled with a stray character. It should build again and load the main game UI scene on start.

Today `Start` creates an `AsyncSceneLoader` for the main game UI scene in `LoadSceneMode.Single`, wires `LevelLoaded` to `OnLoadSuccess`, and starts `LoadAsync` as a coroutine. Two things break it. First, `Assets.Scripts.Utils.SceneLoadUtility` is imported with a plain `using`. The sibling views switch that same line to `using static`, so `SceneLoadUtility` is probably a type whose nested loader is reached through a static import, not a namespace. Second, the index reference `SceneIndヲ.MAIN_GAME_UI` carries an unclear stray character in its name, so nothing resolves.

I'll switch to `using static` to match the other views rather than fully qualify each reference, and spell the identifier as `SceneIndex`. A `SceneIndex` class with `MAIN_GAME_UI = 1` now exists in the `Utils` namespace. I still need to check whether this file actually reaches it and that no second `SceneIndex` makes the name ambiguous. A check should pin down that the project compiles and that starting this view loads build index 1 as a single scene and then calls `OnLoadSuccess`.